The sample client transaction lines that this resource writes as XML turn literal amount strings such as "1'000.05", "2'000.05" and "0.00" into doubles, and that conversion depends on the culture of the machine running it. Under the usual invariant or English cultures the apostrophe is not a group separator, so the sample amounts fail to parse and the XML cannot be produced. Under cultures that use a comma as the decimal separator the values can come out wrong. The sample output should give the same amounts on every machine, whatever the current culture.

Today the serializer for ClientTransactionLine writes two sample lines, and each has seven numeric elements: AmmountInclVatBc, AmmountInclVatMc, AmmountExclVatBc, AmmountExclVatMc, AmmountVatBc, AmmountVatMc and VatRate. Each value comes from Convert.ToDouble on a hard-coded string with no format provider, so parsing uses the current thread culture. The VAT fields and the rate are "0.00". The four amount fields are "1'000.05" on the first line and "2'000.05" on the second.

The apostrophe is the cause. It is a Swiss-style thousands separator, which fits a Sage100 connector. It only parses when the running culture uses an apostrophe as its group separator, and Swiss cultures on some platforms do. Under invariant or en-US the group separator is a comma, so "1'000.05" probably throws a FormatException and serialization breaks. Under a culture whose decimal separator is a comma, even "0.00" depends on how that culture treats the period, which I shouldn't rely on. The comment above the values says the including-VAT, excluding-VAT and currency amounts are meant to be equal and to match zero VAT for code "Free", so these strings are deliberate sample data, and the parse just has to be made deterministic.

One option is to rewrite the literals as plain doubles like 1000.05 and skip parsing entirely. That is simpler. But the strings in Swiss notation look intentional, and they show the format the target system uses. Another option is CultureInfo.InvariantCulture. That fixes the decimal point but still rejects the apostrophe. Picking a named Swiss culture such as de-CH depends on the operating system's culture data, which has changed over time, sometimes to a right single quotation mark instead of an ASCII apostrophe. So I'll define one NumberFormatInfo with NumberGroupSeparator set to "'" and NumberDecimalSeparator set to ".". I'll hold it in a private static readonly field and pass it to every Convert.ToDouble call. That means adding a using for System.Globalization.

Convert.ToDouble(string, IFormatProvider) uses the Float and AllowThousands styles, so the group separator is accepted. A NumberFormatInfo built by its constructor starts from invariant defaults and is writable, but since no code mutates it, sharing it as a static field is fine. One edge case is that the parse accepts group separators anywhere in the integer part. Here the inputs are fixed literals, so that doesn't matter. The writing side is not culture-sensitive: XmlWriter.WriteValue(double) emits XML Schema formatting, so the output reads "1000.05" no matter the culture. Only the parse needed fixing. The Convert.ToString("Text") calls on strings have no culture dependence, and I'll leave them alone.

Other resources in the connector may build sample XML with the same unqualified Convert.ToDouble pattern and probably have the same bug. They need a look, but this change covers only this class.

A test should serialize ClientTransactionLine under several thread cultures, at least invariant, en-US, de-DE and de-CH. It should check that no exception is thrown and that each amount element holds 1000.05 or 2000.05 and each VAT and rate element holds 0. It should also check that the XML text is identical across all the cultures.